The local backup before a repository sync has two problems. Its temp folder name uses a 12-hour clock, so a morning run and an afternoon run can get the same name. The list of backed-up files also carries entries from earlier runs when no Compare happened in between. Each backup should list only its own copies, so a rollback restores the right files.

The backup routine builds backupDir from DateTime.Now with the "yyyyMMddhhmmss" format. Lowercase hh is the 12-hour hour, so 09:00 and 21:00 on the same day produce the same folder name. The existing-directory branch would then delete the earlier backup outright. Switching to HH gives the 24-hour hour and makes the name unique per second across the whole day. The static backup collection is probably only reset by Compare. If two backups run without a Compare between them, the list still holds the previous run's entries. Those entries may point into a folder that is gone or belongs to another run.

I'll clear backup right after the directory is created, before any copying starts. That way an aborted copy leaves only this run's entries. A parallel backup routine elsewhere builds the same name and fills SyncEngine.backup, so it needs the same two fixes. A test should check the folder name for a time after noon, and check that backing up twice without a Compare leaves only the second run's items in the list.